Three behaviours need to hold and be covered by rule tests. EaseInBounce at a quarter of the way in should give a small positive ratio near 0.0273. A body that was selectively paused, then caught by a global pause and resumed, should be dynamic again with its velocity back. Taste.DelayCall should fire even when no common host object exists, and leave no "DelayCall" object behind.

The tween check currently pins EaseOutBounce at 1 and nothing on the in-variant. A value at 0.25 is a sensitive spot, because the bounce curve has several segments, so I assert 0.0273 to three decimals. In the pausable test, the object is partly paused after SelectivePause(typeof(AudioSource)). I call Pausable.PauseAll() before Resume(). The risk is that the global pause stores the rigidbody state a second time, or skips it, so Resume leaves isKinematic set or zeroes the velocity. Asserting isKinematic is false and velocity.x is 1 pins that down. I still need to check how the pause code stores the body state so that both paths restore it.

For DelayCall, I want to be sure the callback runs when no TasteCommon host is present. It probably gets its own temporary GameObject named "DelayCall", and that object must destroy itself after firing. The test runs the engine for 1 second against a 0.5-second delay. It then asserts the flag was set and that GameObject.Find("DelayCall") returns null, so a leftover object is caught too. The job tests that check TasteCommon.Current stays the same instance sit alongside this.